When filtering cash register movements by session or by terminal, the current filter checks the review row's session and terminal instead of the entry's own. Entries end up in the wrong result, and the query throws when the review row's session or terminal is null. Each entry should be selected by its own cash session and its own terminal.

Right now, when parametro.lstCaixaCtrl has items, the movement list filters vListaRetorno by casting w.IdCaixaCtrl to long and checking it against that list. If lstCaixaCtrl is empty but lstTerminais is not, it casts w.IdTerminal to int instead. Both fields come from the review row associated with the entry, not from the entry itself. That is the wrong basis for the filter: an entry whose review row belongs to another session or terminal gets included or excluded wrongly. And if the review row's value is null, the cast throws and the whole request fails rather than skipping that row.

For sessions, I can't find an entry-level session field on the projected item, so I'll check through ctx.LJV_CAIXA_LANCAMENTO. The filter keeps w only when some LJV_CAIXA_LANCAMENTO row with the same ID_CAIXA_LANCAMENTO has an ID_CAIXA_CTRL in the list. This avoids the nullable cast entirely. If vListaRetorno is already materialized, this becomes a per-row query, so I should check whether it is still IQueryable. For terminals, the item already carries IdTerminalCaixaLancamento, so I'll filter on that. It is still cast to int, so I need to check whether it can be null. Tests should cover three cases: an entry whose review row has a different session or terminal than its own, a review row with null session or terminal, and both filter lists empty, which takes the unchanged else path.